When a level is played with the tutorial on, the level starts during the tutorial roads. Its goal and time limit are already being judged, and its NPC is already out, before the player reaches the real level. With the tutorial, the level's setup and its judging should begin only when the tutorial roads end. The pickup and monster counts should also start from zero at that point. The level should not already be under way when the player arrives.

Today, in level mode, Start calls InitLevelModel and zeroes GetPickup and CompareMonster. Once the assets are loaded, LevelModelManager.Instance.Initialize() runs in level mode, whether or not TutorialManager is showing the tutorial roads. So the goal, time limit and NPC are set up at game start. When TutorialManager later flips the tutorial flag, it only calls StartLevelAfterTutorial, which probably just resets distance. By then the NPC has been placed relative to a spot far behind the player, and the level may have been judged the whole time.

I'll put the level start in one public method, StartLevel, on GameControl. It zeroes the two counters, enables LevelModelManager and calls Initialize. After loading, if the tutorial is running, I disable LevelModelManager so it judges nothing. Otherwise I call StartLevel. TutorialManager calls StartLevel at the tutorial's end, before StartLevelAfterTutorial. I use the component's enabled flag instead of adding another guard, because it should stop its Update-driven judging. That needs checking in LevelModelManager. The host's goal printout has to wait for level.enabled, not fire on the first Running state. A test should check three things: no NPC exists during the tutorial, and after it ends the level isn't complete and the NPC sits at its usual distance from the player.